The settings view's touch drag-scroll state is reset in four separate places: on unload, when the viewer stops being scrollable, at the end of a contact, and when a contact is lost before dragging starts. Each place repeats the same three assignments. If one copy misses a field, a stale pointer id can block every later touch. Reset should happen the same way at every one of these points.

Right now the drag-scroll logic tracks three fields: dragScrollPointerId, dragScrollViewer and dragScrollActive. The same reset (id back to -1, viewer to null, active to false) is written out by hand in the unload handler, in the move path when dragScrollViewer.ScrollableHeight is no longer above zero, at the end of the up handling, and in the handler that bails unless the device id matches and no drag is active. The comments already warn that a leftover id other than -1 makes every new touch ignored. With four copies, adding a field later, or forgetting one line, quietly breaks touch input.

I'll move the three assignments into one private method, StopDragScroll, with a short doc comment, and call it from all four sites. Each existing guard stays as it is, including the early return after the scrollability check. Behaviour should not change. Other handlers, or other files that clear this state, probably need a look to see whether they should call it too. A test should check that after unload, lost capture, or a viewer that stops being scrollable, a fresh first touch can still start a drag.